The camera number fields exposed for the CCU and the CHU, CcuCameraNo and ChuCameraNo, are typed as short values. The camera number they carry is wider than that on the wire and elsewhere in the system, so storing it as a short is the wrong shape and risks truncation or mismatched handling. Both properties should carry the camera number as a full-width integer value. They should keep their existing names, their change notifications and their force-flag behaviour, so that bindings and callers that observe these properties keep working once any code that depends on the old type is updated.

Right now the class holds m_ccu_camera_no and m_chu_camera_no as CnaShortValue and exposes them through CcuCameraNo and ChuCameraNo. Each setter follows the same pattern as its neighbours. It reads the negated m_fource flag from the current value, replaces the stored value, writes the flag onto the new value, and raises NotifyChanged with the property name. Both properties are marked XmlIgnore, so serialization of this class itself doesn't touch them. The trouble is only the declared type. A camera number stored as a short doesn't match how the field is probably defined wherever it is decoded or used, so it needs to become CnaIntValue.

The least invasive fix is to change the declared type of both backing fields and both properties and leave the setter logic alone. CnaIntValue presumably exposes the same m_fource member as the other Cna*Value types, since the toggle pattern relies on it. I still need to confirm that, because if it lacks the field the setters won't compile. I considered keeping the short type and widening only at the boundary where the value is parsed, but that would spread conversions across callers. It would also keep the model wrong, so changing the model type is cleaner.

The setters read m_fource from the existing field before assigning. That means the field must never be null when a setter runs. If these are value types that is automatic; if they're classes, the constructor or initializer that builds these fields has to create a CnaIntValue now rather than a CnaShortValue. I need to find that initialization, along with every place that assigns or reads CcuCameraNo or ChuCameraNo. That includes the parser that fills them, any display or binding code, and any comparisons or arithmetic that assumed a short. Anything that wrote a short literal or did a cast into the property will need adjusting. Any converters or templates keyed on the CnaShortValue type for these two properties should be checked too.

A test should set each property to a value above the short range and read it back unchanged. It should check that NotifyChanged fires with "CcuCameraNo" or "ChuCameraNo". It should also check that m_fource on the stored value ends up as the negation of the previous value's flag, same as before.